In the property-control factory, a configuration item is handled through a local variable named `spi`, the same name used for session items. That makes the two branches easy to confuse when reading or editing them. This is a readability cleanup only, with no change in behaviour.

`CreatePropertyControl` checks `pi is PropertySessionItem`, then casts to a local called `spi`. It does the same for `PropertyConfigItem`, again calling the local `spi`. `CreateConfigItemControl` also names its parameter `spi`. So "spi" stands for a config item in one place and a session item in another. That is misleading, and it belongs with the other renames of unclear locals in this pass.

I'll switch both checks to pattern matching (`is PropertySessionItem spi`, `is PropertyConfigItem cpi`), which removes the separate casts. I'll also rename the parameter of `CreateConfigItemControl` to `cpi`. Any uses of the old parameter name inside that method need updating too. The method body still needs a look for those.

The branch order and the null return for any other item type stay exactly as they are. The only visible change is names, so no new test is needed. Existing behaviour should be unchanged: a session item gives a session control, a config item gives a config control, and anything else gives null.